Role, privilege and account parameters in the permission-management cmdlets can't be given plain names the way other named objects can. It should be possible to write `New-VIPermission -Principal alice -Role Ops`, `Set-VIRole -Role Ops -AddPrivilege 'Host Edit'` or `Remove-VIRole -Role Ops,Ops3` and have those names resolve like any other name.

Right now `PrivilegeInterop`, `RoleInterop` and `VIAccountInterop` extend only their public type, `ExtensionData` (except the account) and `VIObjectCoreInterop`. Other interop types that resolve by name also implement `NamedObjectInterop`, and the name-to-object machinery probably relies on that interface. So these three types probably aren't seen as named, and string arguments for roles, privileges and principals can't be matched. I'll add `NamedObjectInterop` to all three, and to `CustomAttributeInterop` for the same reason. That keeps them on the shared resolution path instead of bolting string parsing onto each cmdlet.

Principals are a special case. An account given by name may not match any listed account, so I'm adding `StringWrapperVIAccount` to carry just the name. I'm also making `FilterListByClient` return null rather than an empty list when no items are given, so "parameter omitted" stays distinct from "nothing matched". Whether every caller copes with null still needs a look.

The test should create roles and edit their privileges by name, rename a role, and grant, change and remove permissions for "alice" by name. Afterwards only Administrators should remain and the Ops role should be gone. Creating a role named Admin should report that it already exists.